Instantiate calls across the codebase still cast their result to GameObject, either with "as GameObject" or a "(GameObject)" prefix. Those casts date from a time when the non-generic Instantiate returned a plain Object. Unity now offers a generic overload that returns the same type as its argument, so every one of these casts is noise. In the Combatant class and in the UI, reward, guild war and onboarding scripts, these redundant casts should go away so that the instantiation code reads cleanly and the compiler does the type checking. No behaviour should change.

Right now every cloning site in Combatant writes `Instantiate(x) as GameObject`, and the public Instantiate helper at the bottom of the class uses `(GameObject)UnityEngine.Object.Instantiate(gameObject)`. That covers the guild buff abilities, the crescendo buff, ability performers, card effect buffs, InstantiateEffect and card creation. Every argument there is already a GameObject: either a `.gameObject` property or a parameter or field typed as GameObject, such as `prefab`. So overload resolution should pick the generic `Instantiate<T>(T original)` with T as GameObject, and it returns GameObject directly. The cast does nothing. Worse, `as GameObject` would quietly turn a wrong type into null instead of failing to compile, so it hides the very kind of mistake the compiler could catch.

The fix is simply to drop the casts and let type inference do the work. I could write `Instantiate<GameObject>(...)` explicitly. The argument types already make it unambiguous, though, and the bare call matches how the rest of the codebase would read once cleaned. I'm doing this everywhere the same pattern appears, including RewardCollection, GuildWarEvent, PitUI, FrontEnd, MessageScroll, CardOpeningUI, GuildWarGuildStanding, HeroTeamMemberDragDrop, Reward and the onboarding scripts. Leaving a mix of styles would invite copy-paste of the old form.

One edge case in Combatant needs care: the class defines its own parameterless `public GameObject Instantiate()`. Inside the class, the unqualified calls with one argument still resolve to the inherited static `Object.Instantiate`, because the local method takes no parameters. Inside that helper, the call is already qualified as `UnityEngine.Object.Instantiate(gameObject)`, so removing the cast doesn't risk recursion. I also have to check each call site's argument type before removing its cast. If any field is typed as a Component or as Object, the generic overload would return that type, not GameObject, and the assignment would no longer compile. The compiler will flag those, so a full build is the real check. For the `var` declarations, such as `var go` in the Combatant helper and `fullDetails` in CardOpeningUI, the inferred type stays GameObject only if the argument is a GameObject. That holds for `gameObject`, and for the others it probably holds given how the results are used.

Runtime behaviour should be identical. The generic overload clones the same object and returns it already typed. Null handling stays the same too. In the card-creation path, the comment already notes that a null prefab only gets logged and that the Instantiate call right after it still throws. That stays true, because the generic Instantiate on a null original throws just as the non-generic one did.

There's nothing new to unit-test here, because this is a pure type-level cleanup. What I want pinned down is that the project compiles cleanly. Beyond that, the existing flows should keep working: combatant setup with guild war buffs and crescendo buffs, card instantiation with its on-demand weapon reference copy, and the reward UI creation. A quick smoke run through a battle and the reward screens would confirm the cloned objects still get their components.